The dashboard is being folded into the Connectivity plugin assembly, and the shared indicator code now probably fails to compile: the names AutoRangeCalculator and IAutoRangeCalculator look ambiguous there. The shared indicators should keep using the dashboard's own range calculators, with behaviour unchanged.

This file sits in the Indicators.Shared namespace. It imports the dashboard's Indicator namespace, the SignalMetaData namespace and some visual-control namespaces. It refers to AutoRangeCalculator and IAutoRangeCalculator by their bare names. Now that the dashboard's files are moving into the Connectivity assembly (the resource pack URI now points at Ralrarex.Plugins.AddOns.Connectivity;component/Dashboard), a second type with one of these names is probably reachable. The compiler then can no longer tell which one is meant, or could quietly bind to the wrong one. I still need to check which imported namespace causes the clash.

I don't want to rename either calculator or fully qualify every use in the file. Instead I'll add two using aliases that pin both names to the types in Dashboard.RangeCalculators. That is the smallest fix, and the code below the imports stays as it is. Other files that import the same namespaces may have the same ambiguity and need the same aliases. The check is that the project builds and that the shared indicators still pick their axis ranges the same way.